In the configurator view model and its view, the field that holds the IConfiguratorManager is named _appConfig. That name suggests a general app-configuration object, but the field is the configurator manager and is only used to read the configurator base URL with the language/country code. Anyone reading the URL-building code has to look up the declaration to learn what it really is. The field name should match the type it holds in both places, so the code reads plainly. The change is purely internal, and behaviour must stay exactly the same.

ConfiguratorViewModel keeps a readonly IConfiguratorManager in a field called _appConfig. The constructor fills it from Ioc.Current.GetInstance<IConfiguratorManager>(). Its only use is reading ConfiguratorBaseUrlWithLanguageCountryCode when setting ConfiguratorUrl. That happens in four places. The first is on a successful single-login request, where the SingleLoginWithRedirect path and the SingleLoginKey are appended. The second is the fallback after a failed request, and the third is the exception handler, both of which run on the main thread. The fourth is the branch with no stored valid account, which sets the base URL on the calling thread. The view that uses this view model has its own private IConfiguratorManager field, also named _appConfig. It builds the ConfigureElectronicId address from the same property.

The problem is only the name. Several other injected fields in the class are named after their interface: _accountStoreManager, _configurationFilesManager, _dialogService, _fileManager. "_appConfig" hints at a different kind of object.

I'll rename the field to _configuratorManager in both the view model and the view, and update every reference. One alternative is to drop the view's own field and expose the manager through the view model. That would change how the view gets its dependency, and it goes beyond a naming fix, so I'm leaving it. Renaming the interface would also go beyond this, so it stays as it is. Nothing else changes: the string concatenations, the threading with Device.BeginInvokeOnMainThread, the "about:blank" initial state, and the IsLoading handling are all left alone. Both fields are private, so nothing outside these two classes can refer to them by name. Reflection or XAML references to the old name would be unusual, but I'll still search the project for any remaining "_appConfig" to be sure.

No new test is really needed for a private rename. The build confirms every reference was updated. If there are tests around ConfiguratorUrl, they should still see the same values: the base URL in the no-account, failure and exception paths, and the base URL plus the single-login redirect path on success.